MetricBase reaches its tables and converts its enums through chains of unnamed accessor calls like pDatabase.a().a().a(...) and ResourceAvailability.a(...). Nobody can tell which table a call touches or what the helper does, so lookups, selects, property metadata and enum text conversion are hard to review or change. The sibling record classes (goal actions, appointments, metric tracking) are moving to one explicit, typed way of addressing a table by record type and converting enums to and from text. MetricBase should follow the same convention and keep its public API and results unchanged.

Right now every data access in MetricBase goes through calls like pDatabase.a().a().a(pMetricId), pDatabase.a().a().a(pSelectCriteria) and ((DataSetBase) database).a().a().a(pPropertyName). The same shape shows up in SetDatabaseTable((RecordTable) ... .a().a()) and in the nested tracking-entries collection, which returns TrackingEntry[] via _Database.a().a().a(_selectCriteria). The names say nothing, so I can't tell from the source which table each chain reaches. Overload resolution alone decides whether a call finds a row, selects rows or returns PropertyInfo. The enum helpers, ResourceAvailability.a(value) and ResourceAvailability.a(typeof(T), text), have the same problem, and ResourceAvailability sounds like it belongs to a different domain.

The related files give me the pattern to follow. GoalAction, AppointmentRecord and MetricTrackingRecord address tables with DataSetBase.TableOf(DataSetBase.RecordType.X), index by id to get one row, call Select(criteria) and then ToArray(typeof(T)) for arrays, and call GetPropertyInfo for property metadata. Enums go through EnumNames.ToString and EnumNames.GetValue. Other code already reads metrics as TableOf(DataSetBase.RecordType.MetricsTable), so that is the record type I use for MetricBase. The tracking collection uses MetricTrackingTable, which MetricTrackingRecord also uses. I prefer this to something MetricBase-specific like a dedicated typed metric-table accessor, because the shared code can only be reviewed if every record class addresses tables the same way.

There is a typing cost. The indexer probably returns an untyped record, so FindMetric needs a cast to MetricTask. Select gives back a collection (MetricTrackingRecord treats it as an ArrayList), so FindMetrics and the tracking query need ToArray(typeof(MetricTask)) or ToArray(typeof(TrackingEntry)) plus an array cast. If the table ever holds a record that is not a MetricTask, the cast or ToArray will throw where the old typed accessor would not have. I think the table is homogeneous, but I still need to check. A missing id should still give null through the indexer, since the cast of null is fine. GetProperty and GetProperties simply forward to the two GetPropertyInfo overloads. In SetDatabaseTable I keep the explicit RecordTable cast. AppointmentRecord drops that cast, which suggests TableOf already returns a RecordTable, but keeping it does no harm.

The enum converters cover MetricOwnerType, MetricType, MetricContributionTargetType, MetricContributionTargetAutoIncreaseType, AutoContributionTargetIncreaseFrom, RecurrencePattern and RecurrenceRange. Each keeps its public ToText and FromText signature and only calls EnumNames instead. The FromText methods still cast the object that GetValue returns. What this depends on is EnumNames producing exactly the strings the old helper produced, since the *Text properties are used in FieldMapping and RecurringCalendarEvent attributes and are probably stored. If the text changed, existing data would stop parsing. I need to confirm EnumNames matches the old behaviour, including how it handles unknown or empty text.

Outside this class, the other record classes are being moved to the same convention, and DataSetBase has to expose TableOf and the RecordType members I use. Once nothing calls the old chained accessors, they can probably be removed, but I'll search for remaining callers before deleting anything.

Tests should cover several things. FindMetric should return the same instance for an existing id and null for an unknown one. FindMetrics should return a correctly typed MetricTask[] and an empty array when nothing matches. The tracking-entry query should return only entries that match both the caller's criteria and the collection's own criteria. GetProperty and GetProperties should resolve known names. Every enum value should round-trip through its ToText and FromText pair, and its text should match the previously stored strings.